Every level load starts a fresh graphics-settings coroutine, but the earlier ones never stop. After a few loads, several loops run at once. They adjust quality and far-clip settings over and over and waste frame time. Only one such loop should be active at any time.

Right now the method that runs when a level loads ends by calling StartCoroutine(GraphicsUpdateLoop()), and that loop is a while(true). Nothing ever stops an earlier coroutine. The PerformanceManager probably survives scene changes, so each load stacks one more loop on top of the old ones. They all react to the same fps readings outside the dead band and push settings against each other. I could keep a Coroutine handle and call StopCoroutine before starting a new one. A generation counter is simpler, though, and doesn't depend on how Unity tracks handles.

So I add a loops field and pre-increment it at each start, then pass the new value in. The loop condition changes to loop == loops. An old loop sees the mismatch the next time it checks the condition and exits. That means it may finish the iteration it is in, including whatever it yields on, before it stops. A test should load several levels in a row and confirm that only the newest loop keeps changing settings.